The bundle model's hash code is built from the identity of its Components list, not from what the list holds. Two bundles that compare equal can therefore hash differently, which breaks dictionaries and sets. Equal bundles should produce the same hash code.

In GetHashCode, each non-null field is folded in as hashCode * 59 plus that field's hash. Components is the exception: its hash comes from List.GetHashCode, which is reference identity. The existing comment already says equality compares Components with SequenceEqual. Two bundles holding distinct but element-wise equal lists can then be Equals-true yet hash apart. Adding an element to the same list also leaves the hash unchanged. I could wrap the list in some structural comparer, but the simplest fix that fits the existing pattern is to iterate the list. Each element goes through the same multiply-by-59 fold, and a null element contributes 0.

Order matters here, which matches SequenceEqual. A null list is still skipped, and an empty list adds nothing, so the two hash alike. That is acceptable because unequal objects may share a hash. This relies on the component type hashing by value; that still needs a look. A test should build two bundles with separately constructed, equal component lists and assert their hashes match. It should also cover lists that contain a null element.